When the moving-brick presenter in the second lab's first level comes up, its card cannot be used from the keyboard. The mouse may reach OK, but after Select picks the brick up and an arrow hands the card to the keyboard, the cursor is sent to an OK that the GUI camera cannot see, so Select does not dismiss the card. The card should be a proper GUI element, placed where the GUI camera shows it once the brick is picked up, so OK works with both the mouse and the keyboard.

The presenter is built in world units. The dialogue sprite is 8 by 5 and sits at y −4 under the brick. The title, description and OK button are offset by 1.5, 0.5 and −1.5. The OK collider is resized by hand to 2×1×1, and a comment notes that these are world units, not pixels. Nothing moves the box onto the GUI layer. Yet the presenter's PickUp raises the card by 1000, which is a pixel-scale offset. From −4 the card probably ends near y 996, far from the GUI camera's centre. The keyboard path sends the cursor to OK's position in the GUI camera's view, and that position falls outside it, so Select misses the button.

I'll make the card a GUI element like the others. The box becomes 800 by 500, and the labels and button sit at 150, 50 and −150. The box starts at −1000, so PickUp's +1000 brings it next to the GUI camera's centre; the level's field and the GUI both sit around the origin. After building it I move the whole box subtree to the GUI layer with S_Helper.MoveToLayerRecursively, while it is still active and before it is hidden. I drop the hand-set collider size, because Kit.Button probably sizes the collider for pixel-scale buttons already, which I should confirm. I could instead change the +1000 in PickUp, but other presenters may share that convention, so I keep the fix inside this builder. I'll add a comment on the −1000 so nobody "tidies" it back to a small offset.

The test should cover both input paths. With the mouse, it places the cursor through the GUI camera at the OK transform's position and clicks. With the keyboard, it repeats the level, picks up with Keyboard_Select, nudges the horizontal menu axis so the card takes keyboard focus, and asserts that OK's position is inside the GUI camera's viewport. Select should then dismiss the card. Each path must end with the presenter destroyed and the mapping back to GAME.